When a zero byte sits at the very end of the data read into the buffer, or a word runs to the end of the buffer, the parser reads past the valid data. It can index out of range or pick up stale bytes. Parsing should stop cleanly at the data boundary.

In the boundary scan, when the byte at lookX is zero in normal mode, the code checks buffArr[lookX + 1] to see whether an uppercase letter or digit follows. If that zero is the last byte read, lookX + 1 equals bytesRead. The lookup then reads either leftover data from an earlier fill or past the end of the array. I add a guard so that in this case the loop continues instead of peeking. That treats a trailing zero like any other zero that does not start a boundary, because we cannot tell what follows it. Separately, the word extractor loops up to MAXWORDLEN and indexes buffArr[startPos + X] with no array-length check. A word near the end of the buffer with no terminating zero throws. I bound that loop by buffArr.Length as well.

I bound the second loop by array length, not bytesRead, probably because that value is not passed into the extractor. Tests should cover a buffer whose last read byte is zero, and a word that runs to the array end without a terminator.